The factory that builds the overall calculation engine still registers its blocks through the engine's older, wordier builder call and keeps an unused namespace import. It should use the engine's current block-registration API so the file stays consistent and builds cleanly.

Right now CreateCalculationEngineOverAll builds a CalculationEngineOverAll and chains AddProcessCalculationBloc three times: BestTimesBlock, then RankingBlock, then GapRankingBlock. It then calls SetUseRaceTimeFilter and SetSendNotification. The block-registration call on the engine is now AddBlock, so I switch all three calls to that name. I could keep the old name as a forwarding alias, but two names for one operation invite drift, so I won't. I also drop the LorroRix.ObjectData.Event import, which this file probably no longer needs. This matches the unused-import cleanup going on in the neighbouring engine and model files.

Order matters here. GapRankingBlock's own description says it runs after the ranking, so the sequence of registrations must stay exactly as it is, and both flags must still be forwarded unchanged. Other callers of the old method name probably exist elsewhere and still need a look. A test should build the engine through this factory and pin down three things: the three blocks are registered in that order, and both the race-time filter and notification flags reach the engine.